The dispatcher's order queue can be corrupted or lose orders when background threads submit work while the timer drains it. Both sides touch the queue unsynchronized. Submitting from any thread while the timer runs should be reliable, with every order executed exactly once.

Right now timer_Tick loops on tasks.Count > 0 and calls tasks.Dequeue(), while the submit method calls tasks.Enqueue(order) with no coordination. The whole point of this dispatcher is probably to let other threads hand work to the timer's thread, so enqueue and dequeue race. A plain Queue isn't thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state. The Count check and the Dequeue can also interleave badly. I'll lock on tasks around the enqueue. In the tick I'll do the empty check and the dequeue together under the same lock, returning when the queue is empty.

Crucially, the lock is released before the order's method runs. An order can then enqueue further orders without deadlocking or blocking producers during long work. I could swap to a concurrent queue, but locking keeps the existing field. Other direct uses of tasks still need a look. A test should hammer submissions from several threads while ticks run, and assert every order executes once.